Updating a land-use purpose record's area fails or saves the wrong value when the computer uses a regional format with a comma as the decimal separator, as Vietnamese settings do. Fractional areas such as 12.5 m² need to save correctly regardless of the machine's regional settings.

The UPDATE on MucDichSuDung is built by plain string concatenation, and `_DienTich` is appended with its default culture-sensitive formatting. Under a culture with a comma decimal separator, 12.5 becomes "12,5". The SQL then reads `DienTich = 12,5 , SoThuTuThua = ...`, which is either a syntax error or a wrong value. Whole-number areas hide the bug because they have no separator. The INSERT path elsewhere has the same issue, and I am fixing it there the same way with InvariantCulture.

I could move to parameters, since the ThuaDat update path already binds values that way. But this statement is assembled as a string and handed to `DoSQL`, and `SoNguyen` and the other fields are concatenated beside it. Rewriting the whole builder is a bigger change than this bug needs. So I format `_DienTich` with `CultureInfo.InvariantCulture`, which always uses a period. I still need to check that the file imports System.Globalization. A test should set the current culture to vi-VN, pass an area of 12.5, and assert that the statement contains "DienTich = 12.5".